In the audio manager, music never ends: once a music event is played, it stays the current event forever. The stereo reads that state to decide when to move on, so it never moves on. Music should stop once its clip has played to the end, and pausing should hold it in place.

Right now PlayMusic hands only the event name to the music channel. The channel records the current event and whether it is paused, and it keeps that state until something calls Stop or plays another event. Nothing is audible in this build, so nothing tracks elapsed time. That is why the state never shows a track as finished. I want the channel to know how much of the track is left. A music event is the AudioClip at that Resources path, so I can load it there and pass its length into Play. Sound gains an Update that advances the channel by Time.unscaledDeltaTime. Using unscaled time keeps music running while the game's timescale is paused or slowed.

The channel's Advance does nothing when no event is loaded or the music is paused. Once the time left reaches zero or below, it calls Stop. A missing clip would make Resources.Load return null, and reading its length would then throw. Every music event name probably needs a clip behind it, and I still need to check that. Tests should cover these cases: music stops after its length, it holds while paused, and playing a new track resets the time left.